The FTP client has two gaps. Listing a directory that holds a file of 2 GiB or more fails, because the 32-bit length that is copied straight from WinSCP throws for such sizes. Setting EnableSsl also has no effect, since sessions always run as plain FTP. Large recordings should list with their full 64-bit length, and EnableSsl should request explicit TLS, so that a connection to a server without TLS is refused.

When an FTP listing entry is built, Length32 is copied from WinSCP's info.Length32. That property throws once a file reaches 2 GiB, so one big file breaks the whole ListDirectory call, even for callers that only read the 64-bit Length. I'll derive Length32 from info.Length, capped at int.MaxValue. I'll keep the property rather than drop it, because existing callers may still read it. I'll update the comment so it says Length is the value to trust for large files. For TLS, the session options hard-code FtpSecure.None, which means EnableSsl is ignored. I'll map it to FtpSecure.Explicit when set, and update the class summary to match.

For the tests, the pyftpdlib fixture gets rec/old/big.bin, a sparse file set to 3 GiB with SetLength, so no real disk space is used. The test lists "old/" and asserts that the single entry's Length is exactly 3L << 30. The TLS test points a client with EnableSsl set at the same plain server and expects Connect to return false. That case probably relies on Connect reporting failure rather than throwing, which still needs a look. I'll also update the fixture's summary to mention the new file.